When the player has never changed the control setting, opening Help from the main menu shows the joystick help picture. The settings panel treats that same unset state as tilt, so a first-time player is told one scheme in settings and shown the other in Help. Help should show the picture for the control scheme that settings report as active, including when nothing has been saved yet. Switching the control setting should still switch which help picture appears.

The Help button in gui_menu sets isHelpTilt only when PlayerPrefs.GetString("TiltOn") is exactly "True". Any other value falls through to the joystick picture, and that includes the empty string returned when the key was never written. Settings treat the unset key as tilt on. A fresh install therefore contradicts itself. I extend the condition so that an empty TiltOn also counts as tilt. That matches the settings default without writing a default into PlayerPrefs on startup. Writing one would also work, but it changes saved state as a side effect of opening the menu, and other code probably reads the key too.

The menu tests encoded the old behaviour, so they need updating. In the help test, the run used to press Control twice to reach tilt. From an unset start, one press should now move to joystick. The sequence becomes Help, tap, Settings, Control, SettingsBack, Help. It should assert texHelpTilt on screen 1, that a tap closes it, since screen 2 shows texTitle and not the tilt picture, and texHelpJoy on screen 6. The back-key test opens Help with no saved setting, so its expectation on screen 5 changes to texHelpTilt.

I also want the first menu test to assert that no NullReferenceException appears in the log. The screens it checks, such as the AudioListener and plane states, should not hide an exception thrown along the way. Other tests, for example the gameplay ones covering ads, knob tracking and joystick background placement, are changing at the same time and still need their own look.